The session view model converts hyper EV into the display currency in several places. A euro stake shown in dollars is multiplied by EurRate, a dollar stake shown in euro is divided by it, and any other pairing is left as it is. Each place writes that rule out again as the same long nested conditional, once in stake mode and twice in the pool totals. This makes the conversion hard to read. It also makes it easy for the copies to drift apart when one is edited. I want the rule defined once and shared, with the displayed numbers staying exactly as they are today.

Right now the same expression appears three times. In stake mode, HyperEV is hyper times TourneysCount times a nested ternary on SelectedStake.BuyinCurrency and UseEuroCurrency. In pool mode, the ternary is repeated inside both Sum lambdas over tourns, once for ClosedPoolContractDetails and once for PoolContractDetails, keyed on x.Description.BuyinCurrency. The three copies currently match: EUR and not UseEuroCurrency gives EurRate, USD and UseEuroCurrency gives 1 / EurRate, and anything else gives 1M. But nothing keeps them in step, and the pool-mode lines are long enough that a mismatch would be hard to spot.

I'll add a small private method that takes the stake's currency and returns the factor. It reads UseEuroCurrency and EurRate from the instance the same way the inline code does now. All three call sites will multiply by its result. This fits the problem best. A cached property wouldn't work, because in pool mode the currency differs per tournament. Keeping the logic inline with a comment, as the stake-mode code does now, doesn't stop copies from diverging. The method body keeps the exact ternary order and operands, so the results stay the same, including decimal rounding of 1 / EurRate. The existing comment above the stake-mode line still describes the behaviour accurately.

I'm deliberately leaving out BuyinsUSD, which uses a different rule. It multiplies EUR by EurRate regardless of UseEuroCurrency, because it always targets USD. Folding it into the new method would change its meaning. The NetWon stake-mode remark is also about a different conversion and stays separate. Any other currency-conversion sites elsewhere in the file probably deserve a look later, but this task covers only the hyper EV display conversion.

A few edge cases carry over unchanged. If EurRate is zero, the USD-to-euro branch still divides by zero, only when that branch is taken, just as today. Currencies other than EUR and USD still get a factor of 1. Because the helper reads UseEuroCurrency at call time, toggling the display currency and recomputing behaves the same as before. No other files need to change, since the method is private.

A test should cover all four combinations of stake currency (EUR or USD) and UseEuroCurrency with a known EurRate. It should check that HyperEV in stake mode equals hyper × TourneysCount × the expected factor. For pool mode, it should check a mixed list of EUR and USD tournaments, for both closed and open pools, and confirm the summed HyperEV applies each tournament's own factor. Another currency should stay at a factor of 1.